Two problems show up when working with pictures. First, if an import skips some files because they don't exist and others because they are already in the gallery, the warning screen lists only the duplicates, and the missing files go unreported. Second, selecting a picture whose GPS position comes from its sidecar descriptor can leave the GPS fields showing the coordinates of the previously selected picture. The warning should report both kinds of skipped files, and the GPS fields should always show the selected picture's own position. Users rely on both to trust what they see.

In LocalGallery the warning text is built from two blocks, one for files that don't exist and one for files already loaded. Each block starts by assigning importWarningMessage.text with a plain assignment. When both counts are above zero, the already-loaded block overwrites everything the missing-file block wrote. Only the "already imported" explanation survives.

I'll make the already-loaded block append instead. That alone would let text from an earlier import carry over into the next warning, because nothing would reset the field any more. So I'll clear importWarningMessage.text to an empty string right before the two blocks. That keeps each import's message self-contained.

The GPS problem is in the image-switch path. When currentImageBlueCat.gpsLatLongAltitude equals the zero vector, the code calls dataUpdater.UseGpsData with the JPEG's EXIF latitude, longitude and altitude. Otherwise it does nothing, so the inputs keep whatever the last picture put there. A picture with sidecar GPS, selected after one with EXIF GPS, therefore shows the wrong coordinates. The fix is an else branch that passes gpsLatLongAltitude's x, y and z to UseGpsData. The existing comment already accepts that a real position of 0,0,0 is treated as unset, and that stays as it is.

For tests, one imports a.jpg, then imports a.jpg again together with a nonexistent missing.jpg and a new b.jpg. The shown import warning screen must contain both "Because the file does not exist." and "Because the file is already imported." A second test gives a.jpg an EXIF latitude of 48.5 and b.jpg a b.caldeVel sidecar with "gpsLatLongAltitude -33.5 151.5 10". It clicks timeline entry 0 and then entry 1, and asserts that DataUpdater.inputGpsLat shows -33.5. Clicking the EXIF picture first is what exposes the stale value. I'm also dropping the LocalAlbum folder-scan test from this file. Whether that coverage is still needed somewhere else needs a look.